The wsFactura web service proxy needs to be cut down so that it only covers the operations the program actually calls. The file of completed-event delegates still declares handlers for about two dozen operations, among them ObtieneClienteCredito, ObtieneTicket, PrecioProducto, ReemiteFactura, ReportesVales and ValidarUsuarioWS. Each of these refers to its own CompletedEventArgs type. The wsFactura namespace needs to compile cleanly, with a surface that matches the service calls in use. That matters because the program's forms are about to be driven by an automated UI harness.

This file declares the async completion delegates for the wsFactura namespace. Each one has the usual generated shape: a `Public Delegate Sub XxxCompletedEventHandler(sender, e)`. In most of them `e` is typed as a matching `XxxCompletedEventArgs`. A few use `System.ComponentModel.AsyncCompletedEventArgs` directly, namely ReenviarFactura and RegistrarMovimientos, because those operations return nothing. The file also holds at least one enum inside the namespace, the one that ends with `PDFTicket`.

The need comes from the proxy class itself. The `wsFactura` client class that inherits `SoapHttpClientProtocol` now exposes a small set of synchronous methods: `ObtenerCatalogo`, `AgregarEnvio`, `ObtenerArchivoZIP` and `ObtieneDatosFacturaImp`. Delegates such as ObtieneClienteCreditoCompletedEventHandler or ValidaClienteCreditoCompletedEventHandler name EventArgs types that belong to operations the trimmed proxy no longer offers. If those EventArgs classes are not defined anywhere in the namespace, every such delegate is a compile error. If they are still defined somewhere, they are dead weight tied to endpoints nothing calls. Either way, the sensible move is to keep only the delegates whose operations are still relevant.

I could regenerate the whole reference from the service description instead. That would bring back every operation, plus the EventArgs and async plumbing that the harness and the forms don't need, and it would put the namespace back in the state I'm trying to leave. Hand-trimming the delegate list is the smaller and more predictable step. The delegates are independent declarations, so removing one touches nothing else in this file.

What stays needs care. I keep ObtieneDatosFacturaImpCompletedEventHandler because `ObtieneDatosFacturaImp` is still a proxy method. I keep ReenviarFacturaCompletedEventHandler and RegistrarMovimientosCompletedEventHandler, which depend only on the framework's `AsyncCompletedEventArgs`. I also keep the delegates in the block between them that I'm not touching, and the enum. The removals cover the ObtieneCliente*, ObtieneCorreos*, ObtieneHistorial*, ObtieneServicio*, Precio*, Reemite/Regenerar, Reporte* and Valida* handlers. The retained ObtieneDatosFacturaImp delegate still refers to `ObtieneDatosFacturaImpCompletedEventArgs`, so that class has to exist somewhere in the namespace, and I need to confirm it does. The new tordaRo EventArgs file follows the same generated pattern but lives in its own namespace, so it doesn't satisfy wsFactura references.

Other places need a look too. I should search the forms and modules for any `AddHandler` or `WithEvents` usage of the removed handlers, and for any `...Async` calls on the wsFactura client that would have raised them. Anything found has to be rewritten or dropped. The `My.MySettings.Default.LorsaNix_wsFactura_wsFactura` setting the constructor reads must also still exist. Any code that used ObtieneTicket, PrecioUnitario or ValidarUsuarioWS through the proxy will stop compiling. That is the point: it shows me where the program still depends on calls it shouldn't.

For verification, the main check is that the project builds with the reduced namespace. Beyond that, a test through the new UI harness should open the forms that use wsFactura and confirm that no exception reaches the message loop. The harness's `Errores` list should stay empty, and `Mensajes` should hold only the expected prompts. A smaller check would exercise `ObtieneDatosFacturaImp` and `ObtenerCatalogo` against a stub to confirm that the surviving signatures and return types, `FacturaIMPECN()` and `CatalogoGenerico()`, still line up with their callers.